This file's using block lists namespaces it does not need. The TISIS ISOAnalyzer function sources are being moved off PELDANIX namespaces, and redundant imports clutter the code and can hide real dependencies. Each file should import only the namespaces it actually uses, and it must still compile.

The file imports several namespaces it probably no longer uses. From ISIS these are Obnotec.ISIS.ISOAnalyzer.Types, Types.ISOAnalyzer.Data.Geometries and Types.ISOAnalyzer.FunctionHandler. From TISIS these are MachiningCycles.Base, MachiningCycles.Contours and Functions.Virtual.Base. It keeps the Data.Functions, MachineActions, Tokens, Moves.Linear, MachiningCycles, Tool.TMCC and Interpreter.Data imports. The same cleanup is going on across the sibling function files, for example in the WorkingGang machine files and the G921 axis-switching file. A leftover import to a namespace that moves or disappears would break the build, so trimming now keeps the port tidy.

I'll drop only imports whose types the file body does not reference. Extension methods are the risky case: a using can look unused yet supply an extension method or an attribute, so I still need to check what the body calls against each removed namespace. I have no runtime behaviour to test here. The check that matters is that the project compiles cleanly with no new missing-type errors.